A cleanup pass is needed on the Luna3 recognition code. Several log messages and API paths use C# interpolated strings that contain no placeholders, which is misleading noise. We want plain literals there and clearer local names, with the behaviour kept exactly as it is.

In the websocket handling, the calls to _logger.Write for "Reconnect...", "Candidates not found.", "Failed to deserialize message." and the skipped-event message are written with a $ prefix, but none of them interpolates anything. The prefix makes readers look for a placeholder that isn't there, and some analyzers flag it. Dropping the $ gives the same text, so what gets logged does not change. I am not rewriting the surrounding control flow or the reconnect check. This is a style pass only.

The same cleanup belongs in the API client. The bare "/storage/persons" and "/storage/descriptors" paths lose their $. The list-count query inlines the constant 1s instead of interpolating {1}. pageCounts, which actually holds the number of persons, becomes personCount, and createPerson becomes createPersonResponse. The two photo-download methods can return DownloadImage's result directly. A test only needs to show that the log text and request URLs are unchanged.